When the valid-until text box holds a date later than the month calendar's maximum allowed date, syncing it into the calendar fails. The form should handle such dates gracefully by selecting the latest allowed date rather than breaking.

Right now the code that copies textvalid_until into monthCalendarvalid_until has two paths. One branch, whose condition I still need to read in full, sets the selection to ten days from now. The other parses the text with the "dd.MM.yyyy" format and assigns it straight to SelectionStart and SelectionEnd. The MonthCalendar control probably rejects a selection outside its MinDate/MaxDate range, so a stored date beyond MaxDate makes this assignment throw.

I'll add a branch between the two that parses the date, compares it to monthCalendarvalid_until.MaxDate, and when it is later sets both ends of the selection to MaxDate. I prefer clamping to falling back to the ten-day default, because it keeps the user's intent of a far-off date, though it still alters it silently. The extra parse repeats the existing pattern, and text that fails to parse still throws as it does today. Dates before MinDate are left alone here and still need a look. A test should confirm that a date past MaxDate selects MaxDate and that an in-range date is still selected exactly.